The synced fields `owner`, `usedMP` and `rangeBonus` on the special projectiles, starting with the duplicate-magic one, can only be set by assigning the field directly. Server code that sets them needs a property-style setter, named Networkowner, NetworkusedMP and NetworkrangeBonus, that goes through Mirror's sync path. That way changes get marked dirty and reach clients consistently across all these projectile classes.

SpecialProjectile_DuplicateMagic marks `owner`, `usedMP` and `rangeBonus` with [SyncVar]. At the moment there is no way to set them that goes through GeneratedSyncVarSetter. Callers probably expect the Network-prefixed accessors that the other projectiles are also getting. I'll add a property for each field. The getter returns the field, and the setter calls GeneratedSyncVarSetter with the field by ref and no hook. The value parameter is marked [param: In], so the file needs System.Runtime.InteropServices.

The dirty-bit masks have to be distinct within the class and sit above the bits the base class already uses. Here that means 65536 for owner, 131072 for usedMP and 262144 for rangeBonus, following declaration order. Most sibling classes use the same scheme. FlameSword is different: it uses 1048576 for owner, presumably because it has another synced field between usedMP/rangeBonus and owner. That is worth checking against its actual SyncVar order. A test should set each property on the server, then confirm the dirty bit is set and the value shows up on a client.